Sloped blocks placed in two of their four horizontal rotations get collision boxes that stick out past the block on the high side instead of stepping up inside it. Players then collide with air next to the ramp. All four rotations should give stepped boxes within the block.

In GetBounds the slope builds two boxes, a low step and a high step, and then trims them per rotation. Rotation 0 pulls `max` in on x and the case above it pulls `max` in on z, so those boxes stay inside the cell. Cases 2 and 1 are meant to mirror them, but they add 0.3 and 0.7 to `max` on x or z. That pushes the boxes out of the block rather than moving the steps toward the other side. The mirror of shrinking the max edge is raising the min edge by the same amounts, so in those two cases I change `max` to `min` and leave the offsets as they are.

The heights and the other axes stay as they are. The tests should pin down that rotation 2 gives box 0 spanning x from 0.3 to 1. They should also pin down that rotation 1 gives box 1 spanning z from 0.7 to 1, matching the existing rotation 0 checks. The rendering of slopes also chooses vertices by rotation, and that is being adjusted alongside so it is not rotated twice. A mesh test over all four rotations should confirm that the high edge lands on the right side.